On an item that is being created, choosing "Turn Row Off" from a BOM row's right-click menu does not work as it should. The row should drop out of the tree, and the new item should still save, ending with no BOM rows.

For an existing item, turning a row off keeps the row and marks it not included; the test just above this spot asserts IsIncluded is false after saving. A new item is different. Its BOM row probably has no saved counterpart that could carry an included flag. So on a new item the action should take the row out of the tree entirely, and saving should then succeed with nothing left behind. The handler for "Turn Row Off" probably needs to branch on whether the owning item is new. It should remove the node rather than flag it, and it should make sure the save path does not trip over a row that was removed.

The test builds a new item with one row using NewItemWithARow. It right-clicks the ItemIncluded_BomRow column, chooses "Turn Row Off", and waits until tree.Nodes[0].Nodes.Count reaches zero. It then asserts that SaveAndCloseRows returns an empty set. That pins down two things: the node disappears from the tree, and the save goes through without throwing.